The compiler host exposes well-known framework types under names that do not match what they hold. The Func<TResult> and Action delegate definitions used for future types appear as a "type-of marker" and an "extension attribute" type. Int32 appears as a value-type marker, Object as an "unknown" type, and the nil-safe check reads as if it compares against String. Code that uses these is hard to read and easy to get wrong. I want every use site to name the framework type it actually means, with the compiler's behaviour left unchanged.

Right now the future-type rules in ResolutionRules check that scope.Host.TypeOfMarkerType and scope.Host.ExtensionAttributeType are non-null. If either is missing, they report EcRequiredTypeNotFound with "System.Func<TResult>/System.Action". They then build a FutureType from one or the other, depending on whether a result type applies. So those two accessors hold the Func<TResult> and Action definitions, and the names hide that. The same holds elsewhere. Int32ValueType is what an index offset is typed as. The nil-safe downgrade compares a generic parameter's SubType against StringType, which only makes sense if that accessor means System.ValueType, since the check is about value types that cannot be nil. The block resolver also calls ResolveCall on ExtensionAttributeType, which is really the Action delegate.

I plan to switch every use to accessors named after the definition they hold: FFuncGenDelegateTypeDef, FActionDelegateTypeDef, FInt32TypeDef, FValueTypeDef and, elsewhere, FObjectTypeDef. I am not adding adapters or aliases. Keeping the old names alongside would preserve the confusion, and the mislabelled names already leak into OverloadResolver's private fields. The whole set has to be renamed consistently, including the TypeParser future-type and enum value__ paths and the thread-pool helper builder. The project has to compile with no reference to the old names left.

The risky part is pairing. A swap in the mapping would make a statement body get a Func-based future, or make a result-bearing body get an Action-based one. That would silently change code generation. The statement branch, which also covers a null result type, must map to Action. The typed branch must map to Func. The comment above the null check still mentions the old names and probably needs a look so it does not mislead.

Tests should pin down behaviour, not names. A future with a void or statement body should resolve to the Action-based wrapper, and one with a declared result type to the Func-based wrapper. The missing-type error should still fire when either delegate is absent. A nil-safe access on a generic parameter constrained to value types should still be downgraded to ordinary access. An index offset should still resolve as Int32.